The lookup of the serial number mode (SerienNrVerw) for a variant uses a meaningless local name for the queried database value, which makes the method harder to read. It should read clearly for maintainers, and its behaviour must stay exactly as it is.

SerienNrVerw(User, VariantenID) fetches b.eSerienNrVerw for the given variant with one scalar query joining varianten and basisartikel. It returns SerienNrVerw.Keine when the result is null and otherwise passes Convert.ToInt32 of the value to GetByID. Any exception becomes an ApplicationException with an empty message. The only problem is the name obj2, which says nothing about what it holds. I am renaming it to wert, which matches the German naming used elsewhere in the method and its types, and I am leaving everything else untouched.

Because this is a purely local rename, nothing outside the method has to change, and the query text, the null check and the conversion stay the same. A DBNull result would still reach Convert.ToInt32, so the rename does not change edge-case handling. A test should pin the current behaviour: a null scalar gives Keine, a numeric value maps through GetByID, and a database failure raises ApplicationException.